Clearing or checking the selection in the port-flag grid can crash with an exception saying the collection was modified during enumeration. The problem appears when cells, fields or records are deselected while the grid's selection is being looped over. Deselecting everything, and scanning the selected cells in a row, should finish without errors whatever is currently selected.

In the code that clears the port-flag grid's selection, I loop directly over `SelectedItems.Cells`, `SelectedItems.Fields` and `SelectedItems.Records` and set `IsSelected = false` on each item. Each assignment probably removes that item from the live selection collection I am still enumerating, so the enumerator is invalidated and throws. The earlier loop that checks the selected cells in a row (using `ActiveCell?.Field.Index` against 17) also enumerates `SelectedItems.Cells` live. I expect its body can change the selection too, perhaps by clearing the active cell, so it carries the same risk.

My fix is to take a snapshot with `.Cast<T>().ToList()` before looping, so changes to the selection no longer touch the enumeration. I could loop backwards by index or call a clear method on the collections instead. The snapshot keeps the current per-item `IsSelected` semantics and needs the least code, so I prefer it. Copying a selection is cheap. A test should select several cells, fields and records in the grid, run the clear, and check that no exception is thrown and that every selection collection ends up empty.